The Update window tests have private helpers that build a firmware image and open the Update window with that image chosen. A new bench test of the one-time automatic update, written in another test class, needs the same steps. Today it cannot call them and would have to copy them.

In UpdateTests, `Image` builds a 202752-byte array with the version in the four bytes before the last four and returns it as a string. `OpenUpdate` clicks the "Update FW" menu item on the main window and waits for the `Update` form. Both are `static` with no access modifier, so they are private. The new test in the other class must pick an image through the Update window before it starts the automatic one-time flash. It can't reach either helper.

I'll make both `internal static`. That keeps them inside the test assembly and keeps the image layout in one place. Moving them into a shared helper class is another option, but I'd have to touch every existing caller for no real gain. Nothing about how they behave changes. The new test should check that the end window says "Update FW OK", that SDO 0x2000/0x01 reads back 0x00020701, and that the relay log has two lines.